When a player changes their name, the server accepts the change, but the player's name on the client stays the old one after the response. The new name should show up locally as soon as the change succeeds, without a reload.

In the success callback, the code parses the response with PlayerRO.Parse and passes the result to UpdatePlayer on the cached player held by PlayerService. That merge evidently leaves user.username untouched, so the stored name keeps its old value even though the response carries the new one. I could change UpdatePlayer itself to copy the username. But other callers probably rely on its current merge behaviour, and I would need to check them before changing it. So I keep the merge as it is and, in this handler only, copy the name across afterwards.

The parsed object, its user, or the username could be null or empty. I only overwrite the name when all three are present and the string is non-empty. That way a partial response cannot blank out the name. The error path and the "change_name_error" message stay as they are. A test should confirm that after a successful name change, PlayerService's player.user.username equals the new name. It should also confirm that a response without a user leaves the old name in place.